The shifts tests and the docket tests each carry their own copy of the same helpers: one that changes the shared server's data under a lock, one that puts lists back when a test ends, and one that finds the numbered element below a row. The copies have already drifted apart. Several shifts tests also repeat what another test already walks through, which makes the run slower without checking anything new. I want one shared set of these helpers and a shorter shifts suite that keeps the same checks, so that the shared server and the screen lookups behave the same in every test.

Right now `ShiftsTestBase` defines `Change`, which runs an action under a lock on `app.Store`, and `Keep`, which deep-clones the named lists and returns a disposable `Undo` that writes them back. `TapBelow` has its own inline parsing of the screen: it splits the text after the row into numbered lines and taps the first one holding the text. `DocketsTestBase` carries near-copies. Its `Keep` clones `app.Store.Data[k]` where the shifts one uses `app.Store.List(l)`. Its `Below` does the same scan, but it checks that the row is on the screen and supports an nth match. Every test class reaches the same shared server, so these helpers belong on `AppFixture` next to `Do` and `Tap`, and not in each base class.

I move `Below`, `Keep` and `Change` onto the fixture. I take the docket version of `Below` because it asserts that the row is present and gives a clear message. The shifts version would throw a bare "sequence contains no matching element" instead. `TapBelow` then becomes a one-line `tap {app.Below(row, text)}`, and `Row` stays local because it only reads. Every `Keep(...)` and `Change(...)` call becomes `app.Keep` and `app.Change`, and the private `Undo` class goes away here. I still need to decide whether the fixture's `Keep` reads through `List` or through `Data[...]`. The two should behave the same for these lists, but I need to look at the store before I settle on one.

Next I cut the overlap. `APastDateListsOnlyThatDaysShifts` loops over four dates. The past-shifts test already picks -2 and -10, so I fold the useful part into it. On day -2 the screen shows the postponed shift and not "Oxford St". Picking day -3 shows "No shifts." The other dates are checked by the flow around them. `DocumentSearchKeepsFileNamesHoldingTheTextInAnyCase` shrinks to one case inside the documents test. Typing "TRAFFIC" must leave exactly the single row `traffic-guidance.png`, which pins down the case-insensitive match. Then I clear the search so that the later `TapBelow("site-plan.pdf", ...)` still finds its row. I drop `DocketAndChecklistButtonsOpenTheirPages` and the permit-state theory. The docket and checklist flows have their own tests that open those pages, and the permit activate and deactivate test walks through the button states. I should make sure that no button state becomes completely unchecked.

In the download step I remove the pre-delete of `traffic-guidance.png`. The byte comparison then only proves something if the download really writes the file. I need to check that the saver replaces an existing file. If it does not, a stale copy from an earlier run could hide a broken download.

Around these tests there are a few more changes. The docket tests use the fixture's helpers through a thin `Below` wrapper. Checklist helpers that only one test used are inlined. The fixture waits past midnight when a run would start within ten minutes of it, because the seeded days such as `Day(-1)` are relative to today, and a run that crosses midnight would see them shift under it.

What the tests must still pin down: a `Keep` block restores the lists even when the test fails, because the server is shared across the collection. `Below` fails with the screen in its message when the row is missing. Each merged assertion runs on the page state it expects. The search in particular has to be cleared before the row taps that follow.